When the output invoice screen picks an operation type, the server hands back that type's model, default series and default fiscal situation. It does not say whether the operation makes a complementary invoice, and it omits the type's default tax situations (tables A and B, PIS, COFINS, IPI) and its IPI legal framing. Without them the screen cannot fill in or check those fields from the operation type. The same table should also carry these values.

The server method builds a hash table for the chosen operation type, and the screen fetches it through ObterHashTableTipoOperacao561. It already adds ModeloDocumento, SeriePadrao and SituacaoFiscalPadrao, and then collects the possible CFOPs grouped into dentro, fora and exterior. For reference fields it writes the EKey, or an empty string when the reference is null, so the client never has to tell a missing value from an empty one. I keep that pattern for the five tax-situation references and for EnquadramentoLegalIPI.

NotaFiscalComplementar is a flag. I normalise it to "S" or "N" so a null or any other value reads as not complementary, rather than passing the raw value through. The entity property for table B is named SituacaoTributariaTabB, but I publish it under the key SituacaoTributariaB to sit beside the A key. The screen code that reads this table still needs checking so that it uses exactly these key names. A test should open an operation type with some of these references unset and assert empty strings for them. It should also check "N" for a type whose flag is not "S", and the EKey for the references that are set.